On the calibration dialog there are two problems. In the transformation view, the "Calc" fields are filled with joint values instead of the calculated transformation. Adding Calc to New also parses with the machine's current culture, so on a comma-decimal locale, values are misread or dropped to 0. Both should show and add the correct numbers whatever the locale is.

In the branch that labels the rows with "A" and "T", the code fills CalcPos by calling InitManager.Instance.GetCalcJoint, then prints all 16 entries into TbCalc. That view is the transform one, so it should be calling GetCalcTrans. The add routine has a separate problem. It loops over the first AsDatei.NumAxis rows, capped at 16, and parses TbCalc and TbNew with the plain double.TryParse, which uses the current culture. The dialog writes these fields with string.Format and no culture, so they probably come out with comma decimals on some locales. User input could use either separator.

I'm going to parse with MainForm.AsDatei.ASNumCulture and NumberStyles.Number, and turn commas into dots before parsing. That way both separators are accepted. I will not change the formatting to match the culture here, because the parse side is the part that breaks. Failed parses still count as 0, and I'll update the comment to say so. The file needs the System.Globalization using, which I still need to check is there. A test should confirm that "10,5" + "0.25" gives 10.750000 under a German culture, and that the transform view shows the trans values.